CreateOpportunityWithProductId reports success even when the product line item is never created. When the opportunity insert fails, the method still tries to add a line item, using whatever error text came back as the opportunity id. When the line item insert itself fails, its response is thrown away and the caller gets only the opportunity result. Callers need to learn when the product could not be attached, so that a half-finished opportunity is not mistaken for a complete one.

Right now the method inserts the Opportunity, runs the response through GetIdOrError, and keeps that as res. If a priceBookEntryId is supplied, it builds an OpportunityProduct. Its OpportunityId is newOpp.Id when that is set, and res otherwise. It then inserts the line item and ignores the response. So there are two failures. If the opportunity insert returns an error, res is probably error text, and it goes into OpportunityId anyway. If the line item insert fails, nobody ever sees why.

I want to keep the raw opportunity response, not only what GetIdOrError made of it, so I can tell whether an id actually came back. I'll add a small private helper, HasId. It returns false for null or empty input. Otherwise it deserializes the string with JavaScriptSerializer and checks for an "id" key in the resulting dictionary. Before building the line item, I return res early when newOpp.Id is empty and the response has no id, because there is nothing to attach the product to. After the line item insert, I return its raw response when HasId is false. Otherwise res is returned as before. I'd rather not change GetIdOrError itself, because other callers probably rely on how it behaves.

Some edge cases need care. A response that deserializes to an array, such as a Salesforce error list, makes the as-cast yield null, so HasId returns false. A response that is not JSON at all would make DeserializeObject throw, so it's worth checking what SalesforceInsertData can return. When newOpp.Id is preset, the line item is still attempted even if the insert fails, which keeps the existing precedence. Tests should cover four cases. First, a failed opportunity insert with no preset id skips the line item. Second, a failed line item insert returns its response. Third, success returns the opportunity id. Fourth, an empty priceBookEntryId behaves as it does today.